When an ODS spreadsheet with tracked changes is converted to XLSX, a changed number cell's old value goes into the revision log as text. It is taken from the first paragraph of the previous cell, not from its numeric value. Excel then shows the old value as a string in the change history. A float, percentage or currency cell's previous value should stay a number.

Today the revision log writer builds each rcc's oc from the first text:p under table:previous, and nc from the cell's current text. The old cell's office:value-type and office:value are never looked at. So a float 7 that becomes 8 logs its old content as the displayed text, typed as text, rather than as a number. That text can also be formatted, which makes it differ from the raw value. I plan to read table:previous/table:change-track-table-cell once before the oc/nc loop, keeping its first paragraph and, when the value type is float, percentage or currency, its office:value. The oc then uses that value with t="n", and everything else keeps the text path. I'll reuse the same number-type check as the sheet cell writer, so the two places agree on which types count as numbers. A previous cell with no office:value should still fall back to text.

The test converts a float cell changed from 7 to 8. It follows revisionHeaders to the log part and asserts that the single oc has t="n" and v="7".